The left-hand label next to each split line is drawn in the wrong place whenever the drawing area does not start at x = 0. It should end a fixed gap to the left of the line no matter where the bounds begin. Right now it drifts right by the bounds' left offset and can overlap the line.

The left label goes into a rectangle that starts at bounds.Left. Its width is num1 minus half the pen width (Style.__n739f906d556e1f467ee202f8, an unclear name) minus 54. num1 is an absolute x coordinate, so that expression gives the distance from 0 to the target right edge, not from bounds.Left. The rectangle's right edge therefore lands at bounds.Left plus that amount. Because labelFormat right-aligns the text, the label moves right by exactly bounds.Left. When bounds.Left is 0 the bug is hidden. The fix is to subtract bounds.Left from the width so the right edge is always half the pen width plus 54 px left of num1. The right label uses an absolute point and is already correct.

Another chart component has the same rectangle arithmetic with area.Left, and it needs the same correction. If num1 sits close to bounds.Left, the width can go negative. That probably just draws nothing, but it is worth a check. A test should render with a non-zero bounds.Left and confirm the left label's right edge sits at num1 minus half the pen width minus 54. It should also confirm that the result with bounds.Left of 0 does not change.